The CEF browser adapter has a few places where a value is created and then immediately thrown away. The load handler is built into a temporary local before it is assigned. SetOptions makes an empty expando object and then overwrites it with the deserialized options. The title-changed handler makes a blank window handle and then overwrites it. These dead allocations make the code harder to read and trip static-analysis warnings. Clean them up without changing behavior.

In the browser setup path, a CefEventHHandler is constructed into the local evenLoadEnd near the top of the block. It is used only once, later, when it is assigned to browser.LoadHandler, and nothing between those two points touches it. In SetOptions, eo is first set to a new ExpandoObject and then reassigned straight from JsonConvert.DeserializeObject, so the first object is never read. Browser_TitleChanged does the same thing with an IntPtr: it declares a blank handle, then overwrites it with GetBrowserHost().GetWindowHandle(). Each is a dead store, and each is the kind of thing analyzers flag.

The fix is to construct or compute each value where it is first used. The load handler gets created inline at the LoadHandler assignment. eo is declared as dynamic and initialized directly from the deserialize call. The handle is declared from GetWindowHandle. I keep eo typed as dynamic so that getValueAgainstKeyFromExpando and the later lookups still bind the same way. Moving the CefEventHHandler construction down past the download and request handler setup changes when its constructor runs. That should be harmless, but I still want to check that the constructor has no side effects that depend on ordering.

One edge case: if DeserializeObject returns null for input like "null", the old code would also have ended up with null, since the reassignment replaced the placeholder. So the null case behaves the same as before. No other files need changes.

For tests, I would check three things. Setting options still enables the keyboard handler when the JSON contains true. The load handler is still attached after browser initialization. A title change still invokes onBrowserTitleChanged with the new title.